The wave-intro popups in the HUD decide when to introduce blockers, orbitals and minelayers using the literal wave numbers 81 and 91. If the spawner's first orbital or minelayer wave is retuned, these introductions fall out of step with what actually spawns. The popups should follow the spawner's own definition of those starting waves.

Right now the popup builder shows the blocker intro only when `next < 81`, the orbital intro when `next >= 81`, and the minelayer intro when `next >= 91`. These numbers copy thresholds that probably live inside WaveSpawner, which already owns related logic such as `BlockersFor`, `KindFor` and the colours. Because the UI keeps its own copy, a rebalance in the spawner would make the UI announce orbitals or minelayers too early or too late. It would also stop or extend the blocker intro at the wrong wave. I want the UI to read WaveSpawner.OrbitalFirstWave and WaveSpawner.MinelayerFirstWave. I still need to check that these exist as public constants with the values 81 and 91. If they don't, I'll add them and make the spawner's own checks use them too.

The comparisons stay exactly as they are: strict less-than for the blocker cutoff, greater-or-equal for the two new traits. So the blocker and orbital checks share one boundary, and behaviour doesn't change for current values. A test should pin down the edges. The blocker intro can appear at OrbitalFirstWave − 1 but not at OrbitalFirstWave. The orbital intro first appears at OrbitalFirstWave. The minelayer intro first appears at MinelayerFirstWave. In every case FreeIntro still gates repeats.